Collecting a plan's dues at HY goes wrong when the dues carry a 50 % scholarship (net 2951 and 1476 once finalised), an excess is added on the 2951, and the excess and the 1476 are then split into parts before every row is collected. Everything has been paid, yet a due can end up cut or left owed, rows can still be listed as outstanding, and enosearch's fee no longer matches what was paid (issue 62). After a full collection every due should be Paid, none cut, nothing listed, and the recorded fee should equal the amount paid.

ExcessIsPaidOnlyWhenCollected currently covers one setup. It clears the refundable date, sets the receipt centre to 50, and adds an excess of 590 or 10 on the first due of 11800 while collecting only that due. It then checks that the excess stays owed, adds 1180 on the 5900 due and collects only the excesses. Every due there is a single undivided row with no scholarship, so nothing tests a plan whose dues are discounted and then split, which is the situation in the issue.

I want to reproduce that situation exactly. The hook passed to CollectTests.OpenCollectDues already runs SQL on the enrolment, so I reuse it instead of building a new fixture. When parts are given, it deletes the seeded dues and inserts a TF fee of 10004 with scholarship rows of -5002 and -2501 under club 1, plus 5003 with -2502 and -1250 under club 2. The scholarship rows are marked 'Fifty' at 50 %, everything at strate 18, mode DD, status Due. At 18 % those nets come to 2951 and 1476, the figures the finalised screen should show, and they give the test concrete values to click on.

The parts string drives the splits. "500 90" splits only the 590 excess. "500 90 500 976" also splits the 1476 due. "300 290 500 976" repeats that with an uneven split of the excess, to catch any logic that assumes a particular proportion. For each pair I find the grid row in dgschol whose cell 10 equals the pair's sum and split it with SplitSecondDue. Finding the row by amount matters, because indexes move after each split. CollectWithExcess is called with the extra flag and a callback that does the splitting before collection, so its signature has to accept those if it does not already. The actual fix to the collection and cutting logic lives elsewhere and still needs a look. I suspect the split excess and the split scholarship-netted due are apportioned or cut incorrectly when collected together.

To leave the existing cases alone, parts is Optional and defaults to empty, so the two original InlineData rows run unchanged. The new rows pass an empty owed and return early, before the centre-50 path. The refundable reset still runs for every case, since it sits first in the hook.

The test should pin down the outcome, not the internals. After collecting every row, CollectTests.Listed(enr) must be empty. Every dues row for the enrolment must have status Paid, and there must be exactly 7 rows, so that a cut or a leftover fragment shows up either as a second distinct status or as a different count. enosearch's totalfee must equal its paid amount, which catches a fee that is rewritten wrongly even when the statuses look right.